The line that works out a game's install directory from the registry DataPath value reads the first segment of the split string through an untyped accessor, which is clunky and obscures intent. The wanted outcome is the same directory result, written as a plain, readable string operation.

Right now dataPath is built by reading DataPath from HKLM plus regPath plus BaseGame\FileSystem, calling ToString, splitting on '/', and taking element 0 through Array.GetValue. That call returns object, so the concatenation with "\\" relies on implicit object-to-string conversion. It works, but it hides that the element is already a string and reads oddly next to the rest of the expression. Plain string-array indexing with [0] gives a string directly and states the intent. Since Split always returns at least one element, index 0 cannot go out of range, so this does not alter behaviour.

Everything else stays the same. The null ToString case for a missing DataPath still throws, and the caller's empty catch still skips that game, as the comment notes. GetDirectoryName and the trailing backslash still apply. A test should check that a value like the commented example still gives "C:\Games\TMP\".